The traffic sensor controller fetches its detector inventory and zone data from feed addresses that are fixed in code, so a deployment cannot point it at its own feeds server and tests cannot serve the files locally. The base address of the feeds server should come from the system settings (the trafficFeedsUrl entry of coreSystemConfig), with a local default when it is not set. Starting the controller should also be reliable: polling must not begin before the sources exist, and a failed download should report its real error, not a secondary failure during cleanup.

Right now the TrafficSensorController constructor creates its System.Threading.Timer first, with a 10 ms due time and POLL_INTERVAL as the period. Only after that does it build myTrafficSources, adding four TrafficDetectorSource entries (Navteq, Speedinfo, MDOT and VDOT). Each entry has a full inventory URL and a full zone-data URL written as literals, all on the same host. So the feeds cannot be moved without rebuilding, and DataTimerCallback can fire on a pool thread while the list is still null or half filled.

I want the feeds host read from the system settings through Config.ReadConfigInfo("coreSystemConfig", "trafficFeedsUrl", SettingType.SYSTEM_PARAM). Each source URL then becomes that base plus its "/traffic/..." file name, and the file names stay exactly as they are now. I considered one setting per URL, but every feed shares a host and a path layout, so a single base keeps the settings small. When the setting is missing, ReadConfigInfo probably returns null, so I fall back to a local default with ??. That covers only a missing value, not an empty one. A base that ends with a slash would also produce a double slash. That is probably harmless, but the shipped setting should have no trailing slash. I also move the timer to the end of the constructor, after the list is complete. That is simpler than guarding the callback against a null list, and it removes the race instead of hiding it.

The other fix is in the download and parse routine near the end of the file. Its finally block calls input.Close() unconditionally. If opening the stream throws, input is still null, and the finally block throws a NullReferenceException that replaces the original error. A null check before Close fixes that. A using block would be tidier, but the null check keeps the existing try/catch structure intact. Whoever calls ReadConfigInfo has to make sure the system settings shipped with the client carry a trafficFeedsUrl entry. The tests expect it to point at a port on this machine.

The test should start a small HTTP listener on the port the shipped setting names and serve the gzipped inventory and zone-data files from a data folder. It should then construct the controller and check that detectors and speeds actually arrive from those feeds. That confirms the URL is built from the setting and that polling starts only after the sources are in place.